The ball's gravity (-5), the bounce damping of z speed (0.3), and the court's x limits (±4) are literal numbers scattered across the ball, player and computer scripts. They have to agree, so tuning one means finding every copy. Each value should be defined once and shared.

In BallMoveController the per-step update writes -5f twice: once for the displacement term ½·g·dt² and once for the velocity change. When the ball bounces back up because a player is set to catch it, the code multiplies curVelocity.z by 0.3f. PlayerController and ComputerController predict the intercept point with that same 0.3 damping, and they bound the return's x speed with ±4. If someone changes the physics in one script and not the others, the AI and the player will aim at points the ball never reaches. So I am moving these values into shared fields on Util (gravity, speedZScaleFactor, borderMaxX, borderMinX). Util already holds helpers like TimeToFloor and TimeToHeight, which probably use gravity too and still need a check for their own hard-coded -5.

Behaviour should not change. The fields must keep exactly -5, 0.3, 4 and -4, and gravity must keep its negative sign because the expressions add it. A test should step the ball with dt 0.02 and confirm y drops the same amount as before. It should also confirm that a predicted bounce target matches the simulated position after the bounce.